The range-plan removal and cancellation checks compare each focus element's status against the general FMEA status enum instead of the element-status enum. Those checks should test whether each focus element is in its own RangePlan state. Removal and cancellation should be blocked only for focus elements that have actually left RangePlan, with the same error messages naming the element and its status.

Two guards compare `FmeaElement.ElementStatus` with `RangePlan` taken from `FmeaStatus`. One is in the delete path, which spells out `CYVIVO.FMEA.Standards.FmeaStatus`; the other is in the cancel path. In the delete path, any focus element gathered from `fmeaids` that is not in RangePlan blocks the whole removal. In the cancel path, only elements whose ids are in `cancelIds` are checked, because `GetList` may return more. `ElementStatus` is probably typed as `FmeaElementStatus`. If so, comparing it with a member of a different enum either fails to compile or, with casts, only matches when the underlying numbers happen to line up. So the fix is to compare against `FmeaElementStatus.RangePlan`, the enum that matches the property. Casting to int or comparing labels would only hide the mismatch.

Nothing else in the guards changes. The delete path still collects focus-element ids before adding the current node, and the cancel path keeps its `cancelIds.Contains` filter. Both still raise the same messages with `ElementStatus.ToLabel()`. Once neither check refers to `FmeaStatus`, the using for the Standards namespace may no longer be needed, which still needs a look. Tests should check that elements in RangePlan pass both guards and that any other element status throws. For cancel, a test should also check that an element outside `cancelIds` with a non-RangePlan status does not block.